The code that formats a ranking entry's remaining heart time into hours, minutes and seconds wraps each part in explicit integer casts that add noise without adding meaning. The arithmetic should read cleanly while every displayed countdown value stays the same.

The branch that fills ulHeartTime splits rankInfo.nREMAININGTIME into hour_val, min_val and sec_val. It divides by 3600 for hours, then takes the remainder after whole hours and divides by 60 for minutes and takes modulo 60 for seconds. Each result is wrapped in an (int) cast. That only matters if nREMAININGTIME is a wider or floating type. I am relying on it being an int, and the compiler will confirm it, because assigning a wider result to an int without a cast will not build. I should still check the field's declaration. If it is an int, the casts do nothing: integer division already truncates, and % already yields an int. Removing them leaves the semantics unchanged.

Nothing else needs to change. Negative or zero remaining times behave exactly as before. A test should pin the examples from the comment: 3725 seconds shows "1h 2m" and 125 seconds shows "2:05". It should also cover exactly 3600 seconds and 59 seconds, to guard the hour boundary.